The import schema setup form in the Designer's Exchange module still depends on the old shared-utility and utility namespaces and on the old type names. The rest of the module is moving onto the common general library, where the codebook object-type members are upper-case and the profile-selection enum has a new name. This form should use the same library and names so the module builds as one piece. Its behaviour must not change. Earlier settings are still read only when an existing profile is edited, and prices keep their pricelist-plus-currency key pair.

Today the form reaches its language manager through a fully qualified path on the shared-utilities InstanceInfo, both when it builds the ImportSchemaSetuperUIHelper and in getText. It decides whether to read earlier settings by comparing _Data.ProfileSelection with EditProfileEnum.CreateNew. For the prices import-mode condition it sets the two keys of the CollImportModeControl to ISObjectTypeEnum.Pricelist and ISObjectTypeEnum.Currency. It also imports the Designer dialogs, SharedUtils, SharedUtils.DataConfigApi and Utils namespaces. The sibling files in this module are moving to the general library: the mapping menu tags become COUNTRY, LANGUAGE, PRICELIST and so on. The new import pages use InstanceInfo and ISObjectTypeEnum from Quaretix.InShop.Misc.General. So this form probably no longer compiles against what the module now references.

I'll do the same migration here rather than keep old aliases or a compatibility shim. A shim would leave two names for the same enums and keep the form tied to namespaces the rest of the module is dropping. I'll replace the three utility usings with the single Misc.General using. InstanceInfo then resolves without qualification, so both call sites just drop the SharedUtils prefix. I'll switch the CreateNew comparison to ProfileSelectionEnum and the two key types to the upper-case PRICELIST and CURRENCY. I'm also removing the Designer.Dialogs using, because nothing I touch needs it. I still need to check that nothing else in the file uses a type from that namespace or from DataConfigApi. If something does, the compiler will flag it and I'll find where that type lives now.

The risky part is meaning, not syntax. ReadSettingEnabled must stay false only for a newly created profile and true for every other selection. That holds as long as the renamed enum keeps a CreateNew member with the same meaning. I should confirm that ProfileSelection on the data object is now typed as that enum. The pricelist/currency pair also has to keep its order, because TwoKeysMode treats KeyType1 and KeyType2 separately. The getText lookup against the "ExchangesTable" section must keep resolving through the same language manager.

A test should open the form for a new profile and check that earlier settings are not read. Opened on an existing profile, they should be read. The prices import-mode control should come up with pricelist as its first key, currency as its second, and two-key mode on. A localized label fetched through getText should still come back translated rather than as the bare key.